In the quest helper (friend) list, tapping a helper's weapon slot can open the wrong weapon. If a helper has an empty entry in their weapon loadout, the weapons shown are packed into the leading slots. The tap handlers still read the raw weapon list, so a tap can open details for a different weapon than the icon shows, or fail on the empty entry. Each slot should open the weapon it actually displays, and a blank slot should open nothing. The level label of a blank slot should also be cleared so a stale level is not left on screen.

Right now OnClickWeapon1/2/3 each split array_weapon_data at a fixed index (0, 1, 2). They build an Item._Data from the id, level and enchant fields and call ItemManager.OpenDetail. The display code packs non-empty entries into the leading slots, so an empty entry does not leave a gap. Display slot i and raw index i therefore stop lining up as soon as an earlier entry is empty. With data like "1/1/-1::25/3/-1" the second raw entry is empty. Tapping the second slot, which shows the third weapon, makes int.Parse run on an empty string instead of opening that weapon.

I could keep a separate slot-to-raw-index map and parse from that. But the weapon item components in array_weapon_item already hold exactly what each slot shows, through SetData and SetWeaponBlank. Sending each click to array_weapon_item[i].OnClickUnit() makes the button do whatever its icon represents, with one source of truth and no re-parsing. I'm counting on OnClickUnit doing nothing for a slot set blank with SetData(string.Empty). I should check that before relying on it, since that is where "a blank slot opens nothing" comes from. While looking at the reset loop, I'll also clear array_label_lv[i].text. Otherwise a recycled row can keep an old level next to a blank weapon.

A test should give a helper a weapon string with an empty middle entry, then log in as another player and navigate to the helper list. It should tap OnClickWeapon2 and assert that the item detail name shows the weapon in the displayed second slot (見習いの魔導書), not a crash or some other item. A blank-slot tap and the cleared level label are worth covering too.